The profile menu mishandles two leftover-save situations. First, a save file whose name doesn't match its slot (for example a 7.save) can be renumbered onto a name another save still uses, which risks overwriting that save. Second, if the stored current player is a non-numeric name such as the default save's "Player", the menu treats it as profile 0 and may create a 0.save. Such saves should take a free slot, and an unreadable current player should mean no profile is selected.

In Start, ProfileManagerMenu reads "CurrentPlayer" with int.TryParse into _currentProfile and ignores the result. A failed parse still writes 0 to the out parameter, so a stored value like "Player" silently selects slot 0 rather than the intended "no profile" value of -1. Checking the return value and falling back to -1 fixes this without touching valid numeric values. When profiles are rebuilt, the loop gives each remaining save the next recreateCount value and never checks whether a save already has that name. An odd-named save can therefore be renamed onto an existing one. Before each RecreateProfile(recreateCount, …) call I advance recreateCount while saveMames, a list of save names already collected, contains it. That skips taken names rather than renumbering every save. Saves routed to RecreateProfile(-1, …) stay as they are.

The MainMenuJobs test should copy 0.save to 7.save and then delete Slot0 through the menu. After that, 0.save must be gone and 1.save must exist, meaning the extra save took a free number instead of an occupied one. I'll keep the prefs path in a variable so the test can then rewrite "CurrentPlayer" from "-1" to "Player" and boot again. On that run the test checks for an empty PlayerName and that no 0.save appears.